The server cryptography helpers are named as SHA-512 RSA sign and verify, but they actually hash with SHA-1. Callers in this file and elsewhere are misled about what they get. The names should say truthfully which hash is used, and signing and verification should keep working exactly as they do now.

In this file, incoming requests are checked with ServerCryptography.VerifySignedDataSHA512RSA against _ServerPublicKey. Outgoing data is signed with SignDataSHA512RSA using _PrivateKey. Both helpers build a SHA1Managed hash and sign or verify it under the SHA1 OID, so the names do not match the behaviour. I could switch the helpers to compute SHA-512 instead. That would change the signature bytes, though, and peers running the current code would stop verifying each other. Renaming the helpers to the SHA-1 names keeps the bytes identical and makes every call site honest.

The rename is in the shared helper, so every caller has to move at once: this file, the PelsaVo server and listener code, and probably other files as well. The build will flag any caller I miss. Sign.HashType is still set to HashTypes.SHA512 next to the signing call. I'm leaving that value untouched here, and it still needs a look on its own. A test should sign data and verify it round-trip with the renamed pair, and confirm that a signature made before the rename still verifies.